Cloning a classQdasInterfaceSettings object does not carry over the default class settings for profile measurements and for profile max/min; the copy falls back to 2 instead. The clone should reproduce every setting, so that copied configurations behave like the originals.

Clone() builds a new classQdasInterfaceSettings with an object initializer that copies each property by value. DefaultClassForProfileMeas and DefaultClassForProfileMaxMin are left out, and the comment above says outright that they fall back to 2 in the copy. Any user who set these to another value loses that choice whenever the settings are cloned. That probably happens when settings are edited in a copy and then applied, or when they are saved. I see no reason for the exclusion, so I treat it as an oversight and not a design choice.

The fix is to assign both properties from this in the initializer, next to the others, and to change the comment to say every setting is copied. These are simple values, so a plain assignment is enough and no deep copy is needed. A test should set both properties to values other than 2, clone, and check that the copy holds the same values. It is also worth checking that a later change to the original does not change the clone. Other properties added later could be missed the same way, so a test that compares every public property would guard against that.